After connecting once or twice in the same session, the next connect stalls: the program waits a long time on the web host that serves the account profile and only opens the organizer once a timeout runs out, if it opens at all. Users have to restart the program to connect again. Connecting, disconnecting and connecting again any number of times in one run should open the organizer promptly every time. The test suite currently works around the problem instead of catching it.

Every connect in connectDB reads the community profile over HTTP. It gets a response stream, wraps it in a StreamReader and calls ReadToEnd, but it never closes the stream. The same pattern is probably in ajustes, in perfil_sync, and in the module that composes the local profile. An unclosed response keeps its connection to the host checked out, and .NET lets only two connections per host by default. So the first two connects each use up one, and the third waits for a free connection until the request times out. The UI test module hides this by raising Net.ServicePointManager.DefaultConnectionLimit to 100, and its comment admits that the program leaves its responses open.

I could raise the limit in the application too, but that only moves the wall further out. The real fix is to close each response stream as soon as it has been read, in all four readers. Closing right after ReadToEnd, or right after the Split in perfil_sync, before the 404 text check or the settings are assigned, keeps the data in hand and frees the connection. Once the streams are closed, the workaround in the test module has to go, or it would keep hiding the bug.

For the test, I set up the community login with a saved profile, then connect and close the organizer three times in one run. Each round waits for the organizer to become visible. The third round is the one that stalls today. I also pull the profile string into a shared constant, because the existing perfil_sync test writes the same text.